The lost-book page rebuilds a student's full roll number from a slash-separated entry by splicing a hard-coded college code, "521A0", between the two halves. That ties the page to one college and breaks lookups anywhere the code differs. The roll number should instead be built from the college code the application already keeps in its shared settings. While the page is being touched, its vague local names and throwaway temporaries should be cleaned up as well. The library pages should keep behaving exactly as they do today.

Today the student-lookup method splits RollNo on '/'. If there is more than one part, it rebuilds the value as the first part, then the literal "521A0", then the second part, and passes that to GetStudentBookIssues. The literal is the real problem. It silently assumes one college, and a deployment with a different code gets the wrong roll number and no matching issues. I'll use General.CollegeCode in its place. I still need to check that it holds exactly the same kind of string, "521A0" for this college, with no extra separators, so the current college's output stays identical. An input with no slash is still passed through unchanged. An input with more than one slash still uses only the first two parts, as it does now, and I'm not changing that here.

The rest is naming and clutter. The studRoll copy and the Tables count temporary add nothing, so I split RollNo directly and test ds.Tables.Count in place. The catg array holds title and call number joined by '~', so I'm renaming it to titleAndCallNo. Its indexing, [1] then [0], stays as is. bookReplace can return InsertLostBook's result directly instead of going through Result. None of this should change the HTML that gets produced or any return value.

The same tidy-up fits the sibling library pages. I'll return DAL results directly in book return and renewal, and drop unused StringBuilder and DataTable allocations. I'll also fix misleading names: a CAPEmpDAL field called objAdmin becomes objEmp, and a holiday count called sundays becomes holidays. A useful check is that a "prefix/suffix" roll number expands with General.CollegeCode and returns the same issues table as before for the current college.